The driver tests seed forward-channel readings without a processing status, so the rows look like raw, not-yet-analyzed data. The driver is meant to act only on readings that analysis has finished with, so these fixtures no longer reflect what it actually consumes. The tests that expect startup values, newly polled readings and the deadband restart flag may be passing or failing for the wrong reasons. Every reading the tests insert should look like a fully analyzed reading, so that the tests exercise the path real data takes.

The fixture in Start creates nodes 8001 through 8008 and gives each one reading in WPT_FwdChannelData. It fills AmbientTemp, SetTemp, Pressure, BatteryStatus, the two flags, DeadbandSpan (4 for deadband nodes, else 0) and OccState (2 for 8005, else 1). PollPublishesNewReadings adds a fresh row for 8003. The deadband test marks 8003 as IsDeadband and inserts a row with DeadbandSpan 4, then expects BACnetRestartFlag to become "1". None of these inserts set ProcessStatusID, so each row gets the column default, whatever that is.

The driver probably selects only rows whose ProcessStatusID marks them as analyzed. If so, the seeded rows either get skipped or only pass because of some leftover behaviour, and neither of those is what the tests claim to check. I still need to check the driver's query to confirm the exact status it filters on. The value used for an analyzed reading is 2400, and that is the value I will put in every row.

I could lean on the column default, or add a helper that inserts readings with the status filled in. Changing the default is a schema decision that would hide the distinction the driver depends on. A helper would be neat, but there are only three insert sites, and each reads clearly as SQL. So I add ProcessStatusID to each column list and put 2400 in each VALUES or SELECT. In Start the value goes at the end of the SELECT projection, so all eight nodes get it through the same INSERT ... SELECT. The doc comment on Start should also say the readings are analyzed, so the next reader knows why the status is there.

The risk is missing an insert. Then one test would quietly read a non-analyzed row, and it would fail or pass depending on ordering against the seeded rows. I will search the file for every WPT_FwdChannelData insert, not only the ones I remember. The 8005 unoccupied row and the deadband rows need the status too, because the startup checks for heat-below and cool-above depend on those rows being picked up. No other file needs to change, since the driver's behaviour is what the tests should follow.

Another edge case is the order of the new column. In the single-row inserts, ProcessStatusID goes last in both the column list and the VALUES tuple, so the existing positional values stay aligned. I will check each tuple's count against its column list.

After this, the tests should show that an analyzed reading inserted after startup is published on the next Poll. They should also show that an analyzed deadband reading for a node without AO3 raises BACnetRestartFlag. The startup state should come from analyzed readings only. A useful extra test would insert a non-analyzed reading and assert that Poll ignores it, which would pin down the filter directly instead of relying on the fixture. I will consider adding that once I have confirmed the driver's status check.